Two credit-card controls crash on display when optional inputs are missing. The card entry control fails when no UI settings are supplied. The vault control fails when the account number is hidden but the vault process has no stored data yet. Both should still display and keep their normal behaviour.

In the card entry control, SetupControl for ffCustomerNumber reads UI.TransactionBase.CustomerNumber.Enabled and .Visible directly. So a control with UI set to null throws before it can be shown. In the vault control, when this._ui.AccountNumber.Visible is false, the code masks _vaultProcess.Data.Split('|')[0] without checking it. A new vault with an empty VaultProcessType throws at that point. I could build a default UI object whenever none is given, but that is a wider change. Guarding the two reads is enough. When UI is null, the customer-number field counts as enabled and visible, and it is still gated by the Level 2/Level 3 condition. The masking only runs when _vaultProcess and its Data are both non-null.

One edge case matters. The Edit link depends only on the number being hidden and editable, so it must still appear when there is no data. The tests should show a CardEntry with UI null and assert that btnSwipe is disabled. They should also show a VaultCtrl with empty data, AccountNumber enabled but hidden, and assert that llblEdit is visible.